Re-logging in (Ctrl+F12) or reloading the setup makes the main form gather the machine's local IPs again. They pile up as duplicates in the IP tooltip. When the re-login hands the new session key to the open modules, it also treats the "Manual de Colheitas" tab as a module. Menu groups also show the wrong icon. All three should behave correctly.

The routine that resolves the host name through Dns.GetHostEntry fills _listaIPLocal and _listaIPLocalV6 from the address list but never empties them first. It runs again on re-login or setup reload, so the lists, and probably the IP tooltip built from them, keep growing. I want to clear both lists at the start of that collection rather than skip the whole routine on later calls. That way a changed address is still picked up. A test should capture the barStaticItem_ip tooltip text, log in again, and check that the text is unchanged.

The loop over the tab pages skips "Inicio", "Ajuda", "Info" and "Release Notes". It does not skip the "Manual de Colheitas" tab, so that tab gets treated as a module. I'll add it to the skip list. The test opens the manual first, so the module sits at TabPages[1] and must still get the new key. Separately, the group-menu icon lookup uses strPRO_Imagem instead of strGRM_imagem. strGRM_imagem is computed, with a fallback to strGRM_ID, just before the lookup and then ignored. It should be the name used for the lookup.